IfcValueConverter carries a batch of short, meaningless member names, such as hfp, hgi, hfs, hft, hfh, hfu, hfq, hfr, hgj, hgk, hfo and the field hfm. They sit beside the readable aliases and do the same work. Parsers and tests across the IFC code call these cryptic names, so a reader cannot tell from a call site whether it splits fields, formats a real or parses a reference. I want every caller to use a name that states what the member does, and I want the cryptic members gone. Behaviour must stay exactly the same, and the existing tests must still pass with readable calls.

IfcValueConverter is mostly a wall of one-line aliases that forward to a small core of helpers: Split, ParseRefValue, FormatRefValue, ParseRefs, FormatRefs, ParseReal, FormatReal, ParseFlag, ParseLogicalEnum, Encode, Decode and ParseList. Mixed in with readable aliases such as ParseIndex or EncodeString are members with opaque names. hfp forwards to Split, hgi and hgg to FormatReal, hgf to ParseReal, hfs and hgc to ParseRefValue, hft to FormatRefValue, hfh and hfk to ParseRefs, and hfu to FormatRefs. hfq and hfr go to Encode and Decode. hgj goes to ParseFlag, hgl to ParseLogicalEnum, and hgb to ParseList. hgk and hgm each exist twice, once taking a bool and once taking an IfcLogicalEnum. Two members, hfn and hfo, and the unset marker field hfm carry real logic or data, not a plain forward.

The cause is easy to see at the call sites. IfcColourRgbList writes colours through hgi and reads them through hfo. IfcIndexedPolyCurve uses hfs, hfp and hfk. The tests assert on hft and hfh. A reviewer cannot follow any of that without jumping into the converter. The tidiest fix is to point callers at the core helper each alias already forwards to, and then delete the pure-forwarding cryptic aliases. I do not want to add yet another readable alias on top of each one. The class already has dozens of synonyms per operation, and more would only make that worse.

That approach does not work for members that hold their own behaviour, because deleting them would lose code. So I rename them in place. hfn becomes ParseIntTriples and hfo becomes ParseRealTriples. hfl, which turns a bracketed string list into items or gives none for "$", becomes ParseStringList. The field hfm becomes Unset. hga is a duplicate of the existing ParseRef(string, ref int), so GetIntegerSingleArg calls ParseRef and hga goes away.

There is one wrinkle with hgk. Its bool overload maps directly onto FormatBool(bool), which the tests switch to. Its IfcLogicalEnum overload maps onto FormatBool(IfcLogicalEnum) or StrEnum, both of which exist. I need to check that overload resolution at each former hgk or hgm call site still picks the same overload, because a literal bool against an enum argument matters there. The remaining behaviours carry over unchanged: ParseRefValue("$") gives 0, FormatRefValue(0) gives "$", ParseRefs("$") is empty, and Split("") is empty. No forwarding target changes its body.

Callers elsewhere in the project need the same rewrite. Every use of the deleted names has to move to its core helper or to the renamed member. That includes the colour list, the indexed poly curve, the tests and probably many other entity parsers. Any reference to hfm needs to become Unset, and I still need to search for those. The compiler will flag any call site I miss, since the old names no longer exist.

For tests, I keep the existing round-trip cases and only rewrite their calls. Top-level comma splitting with quoted commas and nested brackets must still hold. FormatReal(-0.25) must still give "-0.25", and ParseReal must invert FormatDouble across the sample values. References and reference lists must still round-trip, including the "$" cases. Encode and Decode must still round-trip the text with a quote, a degree sign, a backslash and an umlaut, with and without surrounding quotes. ParseFlag must read .T. and .F., and FormatBool(false) must give ".F.". A small case that pins ParseRealTriples on a multi-colour field would be worth adding, because it is renamed and not merely forwarded.